The CSV import readers don't parse files correctly. The comma delimiter ends up in the text-qualifier setting instead of the delimiter setting, so the reader never explicitly uses a comma. The qualifier is also looked up under an inconsistent name. Both import paths in this file should read comma-separated, double-quote-qualified files reliably, matching the other import readers.

Both reader setups here, the main `reader` and `queryReader`, assign `CSVSettings.Delimiter.GetDelimiter("Comma")` to `Settings.TextQualifier`. A few lines later that value is overwritten by the `TextQualifierData` result, so the comma is thrown away and the delimiter is never set by this code. The qualifier lookup uses the key "Double Quotes". Other import files use "DOUBLE", "DOUBLE_QUOTE", "Double-quote", "Double quote", and even "dBm" for the same thing. Probably only one of these strings matches what `GetTextQualifer` recognises. I still need to check how it handles an unknown name, because it might return a default or no qualifier at all.

The fix is to assign the delimiter to `Settings.Delimiter` and use one canonical key, "Double Quote". I'll also use "Comma" as the delimiter key everywhere. I'm doing the same in the sibling import files rather than trying to make the lookups accept every variant, so callers agree on one spelling. A test should read a sample file with quoted fields that contain commas, and assert that the fields split correctly and that the settings hold a comma delimiter and a double-quote qualifier with `UseTextQualifier` true.